The write-access check `filechk` in the option form ignores the path it is given. It always tests the save path stored in the settings, or the default backup file under the application path when none is stored. Callers therefore have to save the setting before calling it, or they get a check of the wrong location. The check should test exactly the path passed to it. That way a warning reflects the location the user actually chose, whatever is stored at that moment.

Right now `filechk` accepts `FileName` ByRef but never uses it. It opens and then kills a file whose name it builds from `GetSetting("nordaLixT", "OPTION", "SAVEPATH", ...)` plus "aaaa". The fallback is the `AplPath` setting (default ".\") followed by 自動バックアップ.ide. Any exception just produces a warning. The save-path handler copes with this by calling `SaveSetting` for SAVEPATH before `filechk(gstrSavePath)`, and a comment there explains that the order matters for exactly this reason. So the parameter is misleading, and the correctness of the probe depends on call order rather than on the argument.

I'll have both the `FileOpen` and the `Kill` use `FileName & "aaaa"`. I'll also update the summary and drop the ordering comment at the call site. I could instead keep reading the setting and require callers to save first, which is what the code does today. But that leaves a hidden dependency and makes the argument pointless. The save call can stay where it is, since saving the setting is still wanted. It just no longer has to happen first.

Edge cases: an empty `FileName` would now probe "aaaa" relative to the current directory instead of falling back to the default path. I should check whether `gstrSavePath` can be empty there. Any other callers of `filechk` probably need a look too, because they now get their argument checked instead of the stored setting. A test should call `filechk` with a path that differs from the stored SAVEPATH. It should confirm the probe file appears and is removed next to that path, that an unwritable path produces the warning, and that the stored setting is left unchanged.